The Hijri calendar crashes for months in a year that closes a 30-year cycle, such as 1440 (for example, January 2019). Day-of-year figures also come out wrong because they ignore the date passed in. The calendar should lay out these months correctly.

When monthly JD is computed, `yearLookup[year%30-1]` indexes at -1 whenever the Hijri year is a multiple of 30. Such a year closes a cycle, so the lookup throws. I want that case to add nothing from the lookup and let `(year/30)*numDaysInThirtyYears` plus `jdbenchmark` carry the offset. Shifting the lookup index or padding the table would disturb every other year. A guard on that single case is the narrowest fix. Whether the cycle count is then exact for closing years is what the test has to confirm.

`DPUTY` has two more bugs. It ignores its `month` and `date` arguments and reads `now.Month` and `now.Day`. It also decides the leap February by `Month%4==0`, which tests the month, not the year. I'll use the parameters and the class's `leapYear(year)` check, which probably behaves as its name suggests; it still needs a look. The test should build `mdate(1, 1, 2019)`, which falls in 1440, and assert that `getHijriCalendar` places "1" and "29" in the expected cells.